The stat-boost code in GenerationGameMan carries casts the compiler does not need, such as turning an int loop index into a float that C# already converts on its own. This noise makes the random-range calls harder to read. We want them tidied, with the bonus values unchanged.

For each boosted stat (agi, def, str), the code sets the bonus to i plus the truncated result of Random.Range(i * 0.5f, (float)i). The first argument is already a float, so the float overload is chosen either way. An int i converts to float implicitly, which makes the explicit (float) on the upper bound redundant. Dropping it leaves the same call, with the same float semantics where the maximum can be returned. The (int) cast on the result has to stay, because the float result must be truncated before it is added to the int bonus. By the existing comment, i = 4 still gives 6 to 8 and i = 0 still gives 0.

The same cleanup probably belongs elsewhere. Other files have the same kind of noise, such as casts on Instantiate results and on the int overload of Random.Range. The risk is narrow. I must not change which overload is picked, for example by turning both arguments into ints, because that would make the upper bound exclusive and shift the bonus range. A test should pin down that the bonus for a given i stays inside the documented bounds, including the i = 0 case.